The HoverCraft graph code does not compile against the current signatures of the uScript action classes. Removing an entry from the VoxelPowerCores list still passes the count argument by `ref`. The three removal entry points are RemoveFromList, RemoveFromEnd and RemoveAtIndex. Reading the ConstantForceScale float from persistent data makes the same mistake with its result value. Those parameters are now declared as `out`, so the call sites produce argument-modifier errors and block the whole project build. The calls need to match the declared parameter modifiers so the hovercraft logic builds again and keeps its current behaviour.

Each of the three removal handlers on node 471 follows the same pattern. It copies the target object, the index and the VoxelPowerCores array into locals, resizes the array if needed, and calls the action with `ref local2, ref local3`. Afterwards it writes local2 back to `local_VoxelPowerCores_UnityEngine_GameObjectArray` and local3 to `local_474_System_Int32`. The GetPersistentDataFloat call on node 519 passes `ref local5` and then assigns it to `local_ConstantForceScale_System_Single`. The action methods now declare the count and the float result as `out`, so C# rejects the `ref` modifier at these call sites.

The array argument is different and stays `ref`. The action has to read and modify the existing list, so it cannot be `out`. The MultiNodeHovering graph is being corrected the same way from the opposite direction: its array argument goes from `out` to `ref`, and the count stays `out`. That confirms the signature is (object, index, ref array, out count). Only the last argument changes in HoverCraft.

The locals are declared and possibly initialised earlier in these methods. With `out`, any prior value is ignored and the callee must assign it. That is fine, because the code only reads local3 and local5 after the call. Converting the whole generated graph again would also fix it, but it is a larger change to a file where only four call sites are wrong. Other generated graphs that call these actions, or GetPersistentDataFloat, probably have the same mismatch and still need a check. The test that matters is that the project compiles. Beyond that, removing a power core should still update both the array and the count field, and ConstantForceScale should still receive the stored value, with the default of 1f passed in as before.